Updating a printer from an MLi firmware package has two problems. The configuration saved before the update, such as the network IP or the auto-start setting, does not come back correctly afterwards. The firmware check also ignores whether the printer is a 1024K model, so a package built for the other memory size is accepted. The update should keep the settings and refuse a package whose size does not match.

Before the update, the form reads each config key through Commands.CONFIG_GET(tmpKey).GetBytes() into packages so it can write them back later. The restored values do not match what was on the printer, so GetBytes is probably not the raw stored value. I'll switch to GetData(), though what each accessor returns still needs a look. A test should set NETWORK_IP and AUTO_START, run a full update, and assert both values are unchanged afterwards.

In CheckInstalledFirmware, installedVers is cut at the first '-' straight away, which drops a "-1024K" suffix before anything can look at it. I'll keep the whole last line of GET_VERSION_INFORMATION. The version comparison further down then has to split off the part before '-' itself, and a separate check has to require that the suffix matches the package's. I also need to update the doc comment. One edge case: the "MLI" skip now matches only the exact line, so an "MLI-…" line would no longer skip the check. Tests should pin the minimum-version refusal message and the refusal of a 512K package on a "2.10-1024K" printer.